The scene-preparation methods that share materials across the track, lugger, tree, lamp and land objects are full of needless casts. Every reset of a local or field, and every null passed as the last argument to SharedMaterialSameName, is written as `(GameObject)null`. The one "not found" check casts both sides to UnityEngine.Object. The noise hides the real logic: which objects are renamed, and which number ranges share which source's materials. I want these methods to read as plain C#, with null-handling and material sharing behaving exactly as they do now.

Right now each Prepare_* method in MainF follows one pattern. It sets `lObj` to `(GameObject)null` and `i` to 0, then finds a source object with GameObject.Find and renames it with a "_Source" suffix. Depending on PubF.gDisplayLevel it may swap shaders. It then calls SharedMaterialSameName with the source, a target name (often built by padding the counter with "0" and trimming with PubF.Right to two characters), and `(GameObject)null` as the third argument. Prepare_Lugger does the same with the ObjLugger_W_Race1000 and ObjLugger_W_Race1800 fields. In the HV gate path, the loop breaks when `(UnityEngine.Object)lObj == (UnityEngine.Object)null`. None of these casts carries information. The field, the locals and the parameter are already typed GameObject, and the comparison already has a UnityEngine.Object on its left.

The simplest fix is to drop the casts and write `null`. The assignments need no care, because a bare null converts to the declared GameObject type. The arguments to SharedMaterialSameName need one check. A bare null is only unambiguous if there is no competing overload whose third parameter is also a reference type. The casts may have been there to force overload resolution. Before I touch every call site, I need to confirm that SharedMaterialSameName has a single signature, or that no other overload would accept these arguments. If one does, the build will either fail or, worse, bind to a different method.

The null check in the gate loop needs the most thought. UnityEngine.Object overloads `==`, so an object that has been destroyed but not collected still compares equal to null. Since `lObj` is declared as GameObject, which derives from UnityEngine.Object, writing `lObj == null` still binds to Unity's overloaded operator. That keeps the existing behaviour, including the "fake null" case, and GameObject.Find returning null still ends the loop at once. I deliberately avoid `is null`, `ReferenceEquals` or a null-conditional. Each of these looks like an equally tidy simplification, but each bypasses Unity's operator and would change what counts as "not found".

Nothing else in these methods should move. The loop bounds stay put, and so do the "0"-prefix padding and the rename order. The existing comments, such as the note that the repeated "Lugger_TurnB01" call matches nothing and the warnings about gaps in the Lugger_W_S ranges, still describe the code accurately. The mix of `PubF.CStr(i)` in some loops and `i.ToString()` in others is a separate inconsistency. I leave it alone so this stays a pure cast cleanup with no chance of a formatting difference.

The same kind of cleanup belongs in other scripts too. Examples are the `(int)` casts on array sizes and integer literals in GoMainF, the `(float)` casts in Rect constructors, and the redundant `as Texture2D` after an explicit cast. I keep each of these limited to casts that are provably no-ops. In RunF, the outer `(int)` around a subtraction of two ints can go. The inner `(int)` conversions of PubF.Int results probably have to stay until I confirm what PubF.Int returns.

To pin this down, the project must compile with no new errors or ambiguity warnings, which settles the overload question for SharedMaterialSameName. A scene-level check should load the Sai Tin and HV playgrounds with both display levels. It should confirm that the same objects end up renamed with the "_Source" and "_SM" suffixes and share the same materials as before. The gate loop should still stop cleanly when no further matching name exists.